After a piece is packed onto the sheet, the free area it was cut from is updated with new coordinates and dimensions, but its stored area (Obm) often does not match its own width times height. Instead it carries the size of whatever area happens to be last in the array. Any code that relies on Obm, probably including the choice of where the next piece goes, then works from wrong numbers. Every area in PoligonArray should always report an Obm equal to its own Width × Heigth, on every placement branch.

In DunamicArrea.Packing there are four near-identical branches, probably one per orientation code 1–4. Each takes the area at index asd, sets its Heigth from TmpPack.ObjArray[i].Heigth, and shifts x and/or y by Ob1 and Ob2 as needed. Then each one computes Obm from PoligonArray[PoligonArraySize].Width and .Heigth. That index is the last slot in the array, not the area being edited. So Obm belongs to a different rectangle unless asd happens to equal PoligonArraySize. That coincidence probably hides the bug on the first placement and makes it look random later.

The fix is to compute Obm from PoligonArray[asd] in all four branches. That way the stored area is derived from the same record's freshly assigned dimensions. I could instead drop Obm and compute area on demand wherever it is read. But Obm is a public field of Areas3D, and other code probably depends on it being stored. Correcting the index is the smallest change that keeps that contract. The four copies are identical in this respect, so all four need the same correction. Fixing one would leave the others producing stale values.

The computation has to come after both dimensions of asd are final. Heigth is assigned a few lines before, ahead of the x and y assignments. The Width assignment probably sits immediately above it, and I still need to confirm that in each branch. Convert.ToUInt16 is left as is. It throws if the product exceeds the ushort range, but that behaviour doesn't change here. Sheets like 200 by 150 stay well inside the range.

A test should pack twenty 20×20 pieces onto a 200×150 sheet. It should then assert that every entry up to PoligonArraySize has Obm equal to Width × Heigth. That exercises several branches and catches any copy left pointing at the wrong slot. Alongside that, I want checks that placed pieces stay inside the sheet and do not overlap. A piece that only fits rotated should be turned and placed at the origin. A piece too large for any free area should be refused, with PoligonArray and its size left untouched.